Leaving an IP address or text field, or pressing Enter in a text field, can send a value back to the attached element even when the user changed nothing, because the check compares against the raw value rather than its text form. Only real edits should be applied, the same way in both controls.

Today each control has its own copy of the same check. The IP control uses HandleIpAddressControlLeave and the text control uses DispatchValue, which also runs on the Enter key. Both compare the control's text with ViewModelElement.Value (null treated as empty) and call ApplyValueFromString when they differ. The control shows the value as text, so the comparison should use that same text form. Value probably does not match it, which makes an untouched field look edited and apply a value anyway. Fixing this in two places invites the copies to drift apart again, so I am moving the check into one private protected helper, ApplyEditedText, in the shared base class. It compares against ConvertValueToString(). The IP control's handler becomes a lambda, and its System using is then no longer needed.

The edge cases stay as they are. A missing ViewModelElement does nothing, and a null converted string still counts as empty, so leaving an empty field over a null value does not apply anything. Tests should check three things. Leaving either control unedited must not call ApplyValueFromString. Changed text must be applied exactly once. Enter in the text control must behave the same as leaving it.